Saving and loading the signal channels in the settings file is written out twice, once for the left side and once for the right, in both the save and the load routines. The two copies differ only in the side letter and the array they touch, so a fix or format change made to one side can easily be missed on the other. I want the left and right channel handling to share a single path for writing and a single path for reading. The file format and the load behaviour must stay exactly as they are.

Right now SaveSettings writes a "ChannelsL" count into the [Signal] section, equal to GetUbound(gfreqParL) + 1. It then writes one key per channel, "L0", "L1" and so on, each holding FreqParToText of that channel. The same block is repeated with "R" and gfreqParR. LoadSettings mirrors this. It reads "ChannelsL" with a default of "0". Only when the count is greater than zero does it ReDim gfreqParL to count − 1 and fill each slot from TextToFreqPar of "L" & index, with "" as the default. It then reuses lN for the right side with the same structure. The logic is correct, but it is duplicated four times in two pairs.

I don't see a bug. The issue is maintenance risk: the side letter appears both in the key prefix and in the count key name, so a copy-paste slip could write "L" keys for the right array without being obvious. Putting the per-side work in one place removes that risk. It also makes adding a side or changing the key scheme a one-spot edit.

The code suggests two ways to do this. One is a loop over the pair ("L", gfreqParL) and ("R", gfreqParR). VB has no clean way to hold a ByRef to a module-level array inside a collection, though, so the load side would need awkward reassignment afterwards. The other is a pair of small private subs that take the ini dictionary, the side string and the array, and that is the one I'm going with. The writer can take the array ByVal because it only reads it. The reader must take it ByRef, because it ReDims the array and the caller's global has to see the new array. Passing a ByVal array would let element writes through but would lose the ReDim, so ByRef is essential there. The two call sites then each shrink to two lines, and the other settings around them, such as OffsetL and OffsetR, stay put.

Edge cases need care to stay identical. When the stored count is missing, zero or negative, the array must be left untouched so that in-memory defaults survive. The reader therefore returns early when lN <= 0, which matches the old "If lN > 0" guard. Key names must come out the same: "Channels" & side gives "ChannelsL" and "ChannelsR", and side & TStr(index) gives "L0" and "R0". That keeps existing settings files readable. An empty array on save still writes whatever GetUbound yields plus one, just as before, since I'm not changing that expression.

Nothing outside this module should need to change. The helpers are private, and the public SaveSettings and LoadSettings keep their signatures. It's worth a quick look that gfreqParL and gfreqParR are plain module-level arrays that can be passed ByRef without trouble. If either were a read-only property, VB would quietly pass a copy and the ReDim would be lost.

A test should round-trip the settings. Set distinct left and right channel arrays of different lengths, save them, clear or alter the globals, load, and compare each element through FreqParToText. It should also load a file with no Channels keys, or with count 0, and check that the pre-existing arrays are unchanged. Finally it should check the saved file's key names against a known-good file, to confirm the format is unchanged and the right side doesn't end up holding left data.